The patient API client is hard to read and maintain. It spells out full namespaces for the shared models and for reflection and delegate types that are already imported. Its property-copy loops use opaque names like t0 and name. It keeps throwaway locals and null checks that only pass the same value through. It also casts a file to the type it already has. I want this code, and the matching spots in the related API and logging classes, tidied so it reads clearly. Every method must keep exactly the same results, including when it returns null.

Right now the client works but is noisy. GetFiles and SendFiles name Miralix.WebApis.ShareModels.Models.PhotoPatientFileModel and System.Func in full, SendFiles1 names Miralix.WebApis.ShareModels.Models.PhotoPatientFileModel in full, and SendFiles also writes out System.Reflection.PropertyInfo. Other spots in the same file already use PhotoPatientFileModel, PatientModel, PropertyInfo and Func unqualified, for example the new List<PhotoPatientFileModel>() and the client-copy helper. So the needed using directives are clearly in place, and the short names already resolve to the same types. Shortening them changes no binding, and nothing else in the file has to change for it.

The reflection loops that copy MyPatientModel onto PatientModel, and PhotoPatientFileModel onto a fresh PhotoPatientFileModel, call the source PropertyInfo "name" and the looked-up target "t0". That reads backwards, because "name" is a property and the name is name.Name. I'll rename them to property and target in all three loops: the one in SendFiles for the patient, the one for the grouped photos, and the one that fills the client PatientModel. The logic stays exactly as it is. I am deliberately not fixing the loops' known weakness, where SetValue throws outside any try if a same-named property has an incompatible type. That would be a behaviour change, and this pass is meant to be purely cosmetic.

In the patient-list method, the code deserializes into itemsRes, returns null if it is null, and otherwise returns it. Both branches return the value itself, so returning the result of DeserializeObject directly is equivalent. A JSON null body still yields null, and the comment describing that stays accurate. The same holds for the two places that deserialize into a local named t and return it at once: one builds a PatientFileModel from the zero-trimmed body, the other a MyDicteePatientFileModel. Inlining those only drops a pointless variable. The TrimStart('0') behaviour, which strips every leading zero, is untouched.

The one step I need to be careful with is the cast (PhotoPatientFileModel)file before the PatientFileModel is built. Dropping it is only a no-op if file is already statically typed as PhotoPatientFileModel. In that case the cast is an identity conversion that can never throw, and BlobCrypte, Date and DirPhysicalPath bind to the same members. I'll confirm the declared type of that parameter or loop variable before removing the cast. If it turns out to be a base type, then removing the cast would make the code fail to compile or read different members, and the cast would have to stay.

The related files get the same treatment for consistency. There is a fully qualified UserInformationsModel.FromJson call, a resolver property that null-checks its own result only to return it, and a TryParse variable c that should be named code. There is also a url declared and then assigned on the next line, and several logging methods that read the body into an unused res. For those I'll keep awaiting ReadAsStringAsync and simply discard the value, so the response is still read exactly as before.

Since nothing should change behaviourally, the tests should pin down what already holds. The patient-list call should return null both on a non-success status and on a literal null JSON body, and the list otherwise. SendFiles should serialize a PatientModel whose shared properties equal the MyPatientModel's. The photo copies should carry every PhotoPatientFileModel property value. The single-file send should still produce a PatientFileModel with the source's BlobCrypte, date, DirPhysicalPath and MiralixID 2222.